When an Acceptance Quality Limit form is updated, the before-update handler builds its document with a different object type than the add, delete and load handlers use. The form kept between the before and after events is also never released. Updates should load the same object type as the other handlers, and the held form reference should be freed once the update finishes, on both success and error.

Right now the update-before handler stores businessObjectInfo.CurrentForm in tempForm. It then creates tempUdo with ObjectTypes.DORBEFEN_AccQualLmtDef, while the add, delete and load handlers use a different object type. The comment above the call says exactly that. So the update path loads and validates the form through a different UDO than the rest of the form's lifecycle, which can probably give inconsistent update behaviour. I'll switch the call to DORBEFEN_AccQualLmt. The sibling update handler in one related file gets the same correction, moving from AcceptanceQualityLimitDocument to AcceptanceQualityLimit.

The update-after handler calls LoadToForm, then Freeze(false) in both the try and the catch. It never releases tempForm, so the COM reference taken in the before event stays alive. I'll add a finally block that calls DI.Tools.Memory.ReleaseComObject(tempForm). That way the release runs whether LoadToForm succeeds or throws, and it runs after the Freeze(false) calls, which still need the form. Releasing in the before handler would be wrong, because the after handler depends on that same field. Because the handlers rely on the before event having run first for the same form, a release in the after handler ends the shared state cleanly. The stale comment has to change to say the form is released in finally. The matching update-after handlers in the sibling files get the same finally block. A test should check that an update uses the same object type as load, and that the form is released both on success and when LoadToForm throws.